The end-to-end dashboard tests leave several behaviours unchecked. Nothing confirms that a Text Box control points at its help page, and the Level control is never placed on a live dashboard to show that it tracks an expression during a run. It is also never checked what happens when a user closes a dashboard editor while the model is still running. The user should be asked whether to end the run. Answering No must keep both the editor and the run. Answering Yes must stop the simulation and close the editor. These paths should be covered so that regressions show up.

The live-dashboard test builds a dashboard from a list of control type names. It binds some of them to the expression X, runs the model and checks the displayed value of the bound controls. It steps once more and then ends the run through the Run/End menu. The last entry in the list is LabelControl, which is never given an expression or checked afterwards. So a slot in the test does nothing, while LevelControl gets no runtime coverage at all. I want to swap that entry for LevelControl. As the ninth type it becomes controls[8]. I'll set its Expression to X and assert that progressBar1 shows 4, alongside the other controls that already show 4 at that point. LabelControl probably has simpler behaviour that is covered elsewhere, but that still needs a look before I drop it from this list.

In the earlier navigation test, panel.Panels[0] holds the text box control. Just before it sets up the help folder, I'll assert that its Properties.HelpTopic equals "Dashboard_Controls_-_Text_Box.htm". That ties the help check to the exact page name, instead of only testing that some help gets shown.

The main gap is closing the editor mid-run. The present test finishes with RunMenu("Run/End"), so the close-while-running prompt is never reached. I'll replace that step with two clicks of File/CloseEditor, driven through the CReports.TestAnswer hook, which takes a caption, text and buttons and returns a DialogResult. The first answer is No, and the editor must still be in EditorWindowsServiceProvider.Instance.EditorWindows. The second answer is Yes, and then the editor must be gone and ArenaServiceProvider.Instance.IsSimulationStopped() must be true. Closing through the editor is the step under test, so I don't keep a separate Run/End call. The Yes path itself has to leave the simulation stopped.

The hook is a static. If an assertion fails partway through, a leftover lambda would answer prompts in later tests. So I'll save the previous value and restore it in a finally block. Each lambda records the prompt text into a list rather than asserting inside the callback, and the checks happen after the hook is restored. That way I can assert that exactly two prompts were raised, both with the DashboardEditor.EndModelRun resource string from ApplicationResourceReader. This also catches an extra confirmation, or a No answer that quietly skips the second prompt.

Edge cases worth pinning: a No answer must keep the editor and leave the run alone, since the second close still sees a running model and asks again. The Yes answer must both end the run and close the window, not just one of them. Comparing against the resource string rather than a literal keeps the test stable if the wording changes. I don't expect any production code to change for this.